The friend list dialog is hard to read and maintain. The method that computes a companion's level-up cost is called `Attack`, which suggests damage rather than coins. The tapped id is held in a variable named `NO`. The back button jumps to a bare scene number. There are misspelt and throwaway local names, unused locals, and duplicated lookups. The same kinds of problems exist in the neighbouring list, search and popup scripts. The code should say what it means, so future changes to costs, navigation or popups are less error-prone. Behaviour must stay exactly the same.

The dialog's `OnButton_Back` serves two purposes. It handles the back button, and it also handles every row's level button, because `SetListFriend` renames each row button to the companion id. For a row, it parses that name into `NO` and prices the level-up with `Attack(NO, playerData.friend[NO-1])`. It then shows one of four popups: already at `PlayerData.FRIEND_MAX_LEVEL`, not enough spare copies in `friendInvate`, a confirm dialog, or a coin shortfall. `Attack` has nothing to do with attack. Its own doc comment describes a cost: 80 + 4 * id, grown by 1.1025 per level, then scaled and capped by rarity. A reader who sees `int atk = Attack(...)` passed as the coin label has to dig to learn that it is a price. So the core fix is a name that matches the meaning, `LevelUpCost`, and `id` in place of `NO`.

I keep the handler name `OnButton_Back` as it is, even though it is misleading for rows. NGUI wires it by string through `new EventDelegate(this, "OnButton_Back")`, and the comment warns that renaming it breaks every row. Renaming `Attack` is safe because it is an ordinary private call. I still need to grep the project for any other caller or reflective use before renaming.

The back button calls `SelectSeen(0)`. I want it to use the `SeenSelectSysN.SEEN_DATA` enum instead, with `MAINPAGE` here, and `CITY_MAIN` for the bare 13 in `FriendListSet`. `SearchMain` compares `GetNowSeenNum()` against 0 and calls `SelectSeen(0)` the same way. I will switch it too, so the meaning is visible everywhere. The edge case is that this is only behaviour-preserving if `MAINPAGE` is 0 and `CITY_MAIN` is 13. I have to check the enum definition before relying on it, and not assume it.

The rest is local tidying that must not change results. Each popup branch builds a `CallOKButton` or `CallNGButton` into a temporary and then assigns it. Assigning directly is equivalent. In `SetListFriend`, `LevelLabel`'s parent is looked up twice with `FindChild("LevelButton")`, once as `button` and again as `nbutton`. Both lookups return the same child, so I can attach the delegate and set the name on `button` alone. `drawKariSprite` becomes `icon`, `r` becomes `rarityStr`, and `skillEffec2` becomes `skillEffect2`. The `played` result of `CommonN.PlayFlash` is never read, so I drop the local but keep the call and its `FinishLevelUpAnim` callback.

The same pass covers the sibling scripts. In `FriendListSet`, `o`, `smas`, `efflect1` and `num` get clearer names, and a redundant `(int)` cast goes. In `SearchMain`, `temp` and `temp2` become the rate arrays they are. The `time` alias of `_times` goes, `secounds` becomes `seconds`, and an unused `Headerobj` lookup is removed. `PopUpLevelUp` loses its pointless label and string temporaries, and `PopUPSearchStart` renames `i_back`. In `SearchMain`, dropping the unused `Headerobj` lookup also drops a `GameObject.Find` call. That looks side-effect free, but it is worth a quick look.

Tests should pin down that nothing observable moves. The cost for id 1 at level 2 should stay 102 at one star and 306 at two stars, as the doc comment states. The back button should land on the same scene as before, and the friend-set back button should still go to scene 13. Each of the four popups should still appear under its current condition with the same text. A row tap at max level should still show the max-level message. Finally, every row's level button should still fire the handler, which confirms the string-bound delegate survived.